The product-list entry type used by the fast sell form has an unclear name. That makes the factor code hard to read and keeps it out of step with the rest of the codebase. In this file the two places that build an entry from a database row should use the clearly named product item type. The file should also drop a `using static` import it no longer needs. Behaviour must stay exactly the same.

Two methods in this form work the same way. Each runs a command on the open connection, reads one row and creates an entry of the unclearly named nested type, meNuMY9pulFfo8PNgF0X. It then sets Yfn9paoFLbe from an int-cast field and CQP9pU3Ji4T from a string field. One appends extra text when ShowMobile is TRUE and the other when FactorSelectSub is TRUE. The nested type is being renamed to ProductItemClass, and the lists in SellAddFastForm, the Find predicates and the item read-outs in the other factor code all move to the new name together. If this file keeps the old name it will stop compiling. I only change the type name in the two declarations and leave the field assignments and conditions alone. That keeps the edit a pure rename with no change in behaviour.

This file brings SellAddForm members in through a `using static` import, so the unqualified ProductItemClass should resolve the same way the old name did. That still needs a check if the nested type is declared somewhere else. The `using static EasyTaxpayer.Classes.Globals` import looks unused, so I remove it. A build will confirm that nothing here still relies on it, including any name that might now clash. The test is mainly that the project compiles. Beyond that, both loaders should still fill in the id and text for an entry as before, including the extra text when ShowMobile or FactorSelectSub is set.